Parts of the hardware driver class in the VibroDAQ.Hardware namespace are hard to read. Locals carry meaningless or misspelled names such as nweasure, temp1/temp2, b and f1. One helper allocates a byte array under one name and then uses it through a second alias. Several BinaryWriter calls cast values to the type they already have. Readers have to work out what each variable means, and the noise hides the real logic of buffer conversion and file writing. I want these spots tidied so the intent is obvious, with no change at all in behaviour or in the bytes written to disk.

This is a readability pass with no functional intent, so the main risk is changing behaviour by accident. The renames themselves are simple. In MeasureInit the local nweasure is a misspelling of measure. In ConvertBuffer, temp1 and temp2 hold the scaled samples of the two analog channels: the first is filled from ramData0 times gain0 and stored in AnalogBuffer[0], the second from ramData1 times gain1 and stored in AnalogBuffer[1]. Naming them channel0 and channel1 says exactly that. In the capture path, b holds the IsLogger hardware option, so isLogger fits. In LcdFirmwareWrite and SlFirmwareWrite, f1 is the file length cast to int, and fileLength reads better. All of these are method-local, so no other code is affected.

ReadStatus allocates a one-byte array as m and then copies the reference into b. The loop presumably works only with b. Before I fold this into a single declaration, I need to confirm that m is not used later in the method. If it is, those uses have to move to b. Since both names point to the same array, the merge changes nothing as long as every use is updated.

The cast removals need the most care, because BinaryWriter.Write picks its overload from the static type of the argument. That overload decides how many bytes go into the file. Writing the literal 1 without a cast still selects the Int32 overload, so the logger buffer header keeps its layout. The same holds for the three long literals, which already carry the L suffix and so still write eight bytes each. Status is passed by ref as Int32 in ReadStatus, so it is probably an Int32 field or local here as well. I still need to check that, and I need to check that BufferSize is an Int32 too. The comment right after the three writes explains that they form a 12-byte header. If either of them were, say, a short or a uint, dropping the cast would quietly change the file format.

The same check applies to FirstWrongBuffer, spos, bufsw, bytesw, bufsize, stopcnd and dmd in the trailer written after the unused bytes. Each must already be declared Int64. If any is an int, its cast has to stay, or the trailer shrinks and whatever reads these files breaks. I will keep the explicit (Int64) casts on the section markers 4 and 1. Without them those plain int literals would be written as four bytes.

I am deliberately leaving everything else as it is. FileStream handling in the firmware writers, the lock around usbFX2 and the raw sample decoding are all untouched, even where they could be improved. Mixing behavioural changes into a rename pass would make it much harder to review.

For verification, the code has to compile, and ideally the driver produces byte-identical output. A test should pin down the logger file written in demo or loopback mode. Its header must be exactly three Int32 values followed by the sample buffer, and its trailer must be the expected run of Int64 fields, so the test should compare the total length and the header bytes against a known file. A check on ConvertBuffer should confirm that channel 0 and channel 1 still end up in AnalogBuffer[0] and AnalogBuffer[1] with their own gains. It should also confirm that the over-range flags are still set when a sample equals Int16.MaxValue or Int16.MinValue.